The result codes returned by PasswordManager when a new password is created use inconsistent, verbose names such as NOT_MATCH and INVALID_INPUT. The set-password dialog should keep showing the same mismatch and invalid-character errors once the enum members are renamed to shorter, consistent names.

The dialog switches on the OpResult returned by PasswordManager.CreateNewPassword, which receives the new password, its confirmation, the hint and the enableERProtection flag. A mismatch builds an InformationDialog titled with DialogStrings.PasswordMismatch and the PasswordNotMatch text. An invalid result builds one titled WrongPassword, with the InvalidCharacter message plus ValidCharacterFormat. Both use RetryCancel buttons. The enum members are being renamed to MISMATCH and INVALID, so these case labels have to follow or the file stops compiling. I only change the labels and leave every message, image and button choice exactly as it is.

I do this as a plain rename rather than keeping old aliases on the enum. Duplicate values in a switch would fail to compile, and aliases would leave two spellings around. Every other switch or comparison on OpResult in the project probably needs the same update, so I'll search for NOT_MATCH and INVALID_INPUT. A test should check that mismatched confirmation text still leads to the mismatch dialog, and that disallowed characters still lead to the invalid-character dialog.